Copies of the test harness's blank prefabs come out inactive, so components created from them never wake and views built from them do not behave as in the game. Also, while stepping the engine until a condition holds, loopback network replies can arrive too late, after the game's own network timeouts have run out. Tests of game flows such as tasks and rewards need both fixed.

BlankPrefab currently calls SetActive(false) on the prefab itself. That keeps the prefab asleep, but every copy made from it inherits the inactive flag. Game code that instantiates the prefab therefore gets objects that never run Awake or Start. A prefab saved in the editor is active. It stays dormant only because it is an asset. I can reproduce that by making one static "Prefabs" GameObject, deactivating it once, and parenting each blank prefab under it with SetParent(…, false). The prefab stays activeSelf but is inactive in the hierarchy, so it never wakes. Its copies are active, provided they are not placed under the holder. The holder is created lazily and reused across tests. The null check also covers the case where it has been destroyed.

In the frame-stepping loop, Thread.Sleep(0) hardly yields. The game's timeouts run while replies sent over loopback may not have landed yet. Sleeping 2 ms per frame gives them time without making the loop much slower. A test should check that an instantiated copy of a blank prefab is active and has woken, while the prefab itself has not.